The page's permission check disables editing controls for Security Officers and Admins, the people who should be able to edit. Unvalidated users and the corporate and farm read-only roles should lose editing instead, so access follows the real role set.

Right now the check compares ThisUser.UserType, as an int, against SecurityOfficer, Admin and ReadOnly. When it matches, it walks controlsToDisable. So elevated users get a locked-down page. The ReadOnly value also doesn't line up with the read-only roles the enum now tells apart. When ThisUser is null or reading it throws, the catch swallows it and the method returns ReadOnly without touching any control. I'm keeping that fallback path here, but changing the value it returns.

The fix is to test against the roles that should lose editing: UnValidated, CorpReadOnly and FarmReadOnly. The fallback should return FarmReadOnly, the farm-level read-only role. I'm keeping the int-cast comparisons, not refactoring, so the change stays small. Callers that check the returned value against ReadOnly probably need a look.

Tests should pin down three things. Each of the three restricted types disables every control in the list. Admin and SecurityOfficer leave the controls enabled. The exception path returns FarmReadOnly.